LegendItemPatchInfo, the wrapper for a legend item's patch (pattern) record, has no public way to make one. Callers cannot create a fresh record of their own, cannot wrap a record owned by native code, and cannot copy one. Code that builds or edits legend patches needs all three, with clear ownership so nothing is freed twice or leaked.

Today the class holds a NativeLegendItemPatchInfo in a readonly m_native field and exposes its pointer through Handle, but it offers no constructors. I'm giving it three ways in, following the pattern I'm using for CrossStruct. The parameterless constructor allocates sizeof(GLegItemPatchInfo) bytes with Module1.@new and hands them to the holder, which owns them by default. The summary promises a zeroed record, but whether Module1.@new clears memory still needs a look. If it doesn't, I should clear the block explicitly. The IntPtr constructor wraps an existing native record and calls SetFreeFlag(false), so disposing the wrapper leaves the pointer to its real owner. That matters for legend items that hand out their internal patch info.

Clone gives the copy its own record and memcpys the bytes over. That is a shallow byte copy. I'm assuming GLegItemPatchInfo holds no owned pointers, which is worth checking. Unlike CrossStruct.Clone, which returns an empty copy when there is no source, Clone here returns null when this object has no native record. Tests should check that a wrapped handle survives Dispose, that an owned record is freed, and that a clone keeps its bytes after the original is disposed.